When the map view is closed after the turn has already passed to the opponent, the UI stays stuck in map mode. The click shield remains active and the action panel stays faded, so the player cannot interact. Closing the map should always put the map away and restore the panel, whoever's turn it is.

Right now the close-map handler fetches the game and the local player. It then returns early when the local player is not the current player and is not in the SingleShot state. All the cleanup comes after that check: clearing m_ShowingMap, deactivating m_ClickShield, re-enabling the ability buttons, and resetting actionPanelCanvasGroup.alpha to 1. So if the turn changes while the map is open, closing it leaves the shield up and the panel faded, and m_ShowingMap stays true. That probably confuses any later toggle logic too.

I'll move the lookup of HumanPlayerLogic and UIPlayerInterface above the early return, along with the flag, shield and alpha resets. Restoring the opponent grid and calling SetAbilityButtonsState(true) stay behind the check. Enabling the abilities outside the player's turn would be wrong, and the player's state change presumably already sets the buttons. A test should close the map after the turn has passed. It should check that the shield is inactive, alpha is 1, and the ability buttons are not force-enabled.